In POS, when a cashier without the return right scans an item with a negative quantity, a supervisor's login is requested. That login never lets the sale through, because the check looks at the cashier's own rights. The right of the user who logs in should decide instead, so a supervisor can approve returns.

When a negative quantity is scanned on Enter, the code opens frmInputPassword. After a matching login it checks UserAkses.Penjualan_ReturInput. That flag belongs to the cashier who is already logged in, and the cashier is exactly who lacks the right. So the override fails even when a supervisor types valid credentials, and the "Anda Tidak Berhak Melakukan Penjualan Minus." message always shows. The fix is to read the return right (AC42) of the username typed into frminputpassword.txtNama through FirebirdAccess.MyLookup, and to allow only when it equals 1. I don't want to change UserAkses itself, because it belongs to the session user. An unknown or empty name converts to something other than 1 and is refused.

A test should scan twice with a cashier who has both return flags off. It should log in first as a user with AC42 = 1 and then as one with AC42 = 0. It should expect a single grid row with QTY -1 and exactly one refusal message.